On the caller screen, the back key stops drawing but leaves the screen open, and the caller keeps its UDP port, so the app cannot bind it again. A claim packet missing fields probably stops the caller listening for good. A stale claim from the last game, arriving right after a new game starts and before any number is drawn, is still counted as a winner. Back should leave the screen and free the port. Malformed or stale claims should be ignored.

Today OnBackPressed aborts the receive thread and disposes aTimer but never calls base, so the screen stays up. Nothing closes udpClientB or socketSend, so the port stays bound until the garbage collector gets to them. I'll call base.OnBackPressed at the end and close both sockets in an OnDestroy override, not in OnBackPressed, so they are also released when the activity goes away by some other route. The player screen needs the same treatment with udpClient and socketSendT. The receive loop reads packetData[1] straight after splitting on ';'. A packet like "0" throws IndexOutOfRangeException, which the loop does not catch, so it probably ends the thread. I'll catch it inside the loop and drop that packet. Claims that arrive while stringTosend still contains "NewGame" belong to the previous game, so I skip them the same way as ticket "-1". Adding to winners happens on the receive thread while the adapters are rebuilt on the UI thread, so I'll move the add onto the UI thread too.

Tests should check that back leaves the caller on Selection and that port 5637 is free afterwards. They should also check that a claim sent before the first draw is not listed, and that a lone "0" packet does not stop later claims from being handled.